The lookup converters for JIRA statuses, issue types, priorities, resolutions and projects each carry the same copied body: make a table named for the kind, fill a code column and a Name column with one row per remote item, and return its DataSet. Only the table name, the code column and the field read for the code differ. Five copies mean any later fix to how these lookups are built must be made five times and can drift. I want these converters to share one body, with each public method and its output staying exactly as it is today.

Right now GetStatusData, GetIssueTypeData, GetPriorityData and GetResolutionData each call NewTable with their own table name, "Id" and "Name", loop over the array adding rs.id and rs.name, and return table.DataSet. GetProjectData does the same with "Key" and rp.key. They differ only in table name, code column name and which string property supplies the code, so I'll pull the loop into one private generic helper. It takes the table name, the code column name, the array, and two Func<T, string> selectors for code and name, and returns the DataSet.

I'm using selectors rather than a shared interface or base type because the Remote* classes are SOAP proxy types. I probably don't want to edit generated stubs, and their members may not line up anyway, since projects expose key and the others expose id. Lambdas cover both cases without touching those types. GetCommentData stays separate because it adds a typed Created column and converts dates through Value, so it doesn't fit the two-string shape. I'll put the helper just after it. Func needs System in scope, and I'll check the usings for that. Apart from the call sites, nothing else in this file needs to change.

Behaviour has to stay identical. The table names, column names and column order are the same, and rows are added in array order just as the foreach did. A null array still throws when the loop runs, and an empty array still gives an empty table, exactly as before. A test should call each of the five public methods with a couple of items plus an empty array. It should check the table name, that the columns are Id/Key then Name, and that the rows match the input values in order. Project should be covered specifically so the key field is tied to the "Key" column.